The dynamic property get/set helpers are tied to one concrete property-accessor class, so the accessor machinery cannot be swapped or extended without touching these callers. String truncation to a field's maximum length also goes through an overloaded `ToString(int)` that reads like a conversion rather than a cut. I want the callers decoupled and the truncation intent obvious.

Today the generic get and set helpers fetch an accessor from `PropertyCallAdapterProvider<T>.GetInstance(propName)` and hold it as the concrete `PropertyCallAdapter<T>`, then call `InvokeGet` or `InvokeSet`. The provider is probably moving to hand back an interface, `IPropertyCallAdapter<T>`, so that different accessor implementations can sit behind it. That means the local variables here have to be typed as the interface. Otherwise these callers would not compile, or they would still pin the concrete type. Only the declared type changes. The calls on the accessor stay exactly the same, so behaviour should not shift as long as the interface exposes both `InvokeGet` and `InvokeSet`.

In the length-limited setter, when a string is longer than `fieldLength`, it is currently cut with `strValue.ToString(fieldLength)`. I am renaming that extension to `Truncate`, which says what it does. The extension's definition and any other callers need the same rename, and I still have to check those. A test should check that a string longer than `fieldLength` is cut to exactly that length, and that one of equal length is stored unchanged, because the condition uses a strict `>`.